The custom-field mapping interface still exposes its task and resource-assignment mapping getters under a leftover "Cylevio" prefix. That name no longer fits the Veltebex add-in and confuses readers. The names should describe only what the getters return: task and resource-assignment mappings.

The interface declares two getters, GetCylevioResourceAssignmentVeltebexEntityMetadataMappingDict and GetCylevioTaskVeltebexEntityMetadataMappingDict. Each returns an IReadOnlyDictionary keyed by string with CustomFieldMapping values. The "Cylevio" prefix says nothing about behaviour, and the implementing CustomMappingService repeats it in its private fields and in local names inside GenerateEntityMetadataDict. I am dropping the prefix so the names read as task and resource-assignment mapping dictionaries. The signatures stay the same and nothing else about the contract changes.

This is a rename only. The interface and CustomMappingService must move together, or the build breaks. While I am in that file I rename the backing fields and the locals to match, and I return the metadata dictionary directly instead of going through a temporary. Every other caller of the old getter names, probably publish logic and any test doubles, still needs a search and update. There is no behaviour to test beyond the solution compiling and any existing tests that read these mappings still passing under the new names.